The bench processes have no test coverage in the hub test suite. Nothing checks that System.Bench.Flow writes its BenchRecord, that its child step reads the record back and marks it touched, or that System.Bench.Cleanup empties the table. I want tests that lock this behaviour in, so that later work on the engine or CRUD layer cannot quietly break the benchmark scenario.

The hub tests already drive processes through _hub.Run and _hub.RunToEnd, for example the conflict probe started through ELTATIX.Start. I'll follow that pattern. For the flow test, I run System.Bench.Flow with a Tag, Seq and Payload and assert that its result reports Touched equal to 1. That alone could be computed in memory, so I also read the stored record back through System.CRUD.Models.Action with Model BenchRecord and Action Get, using the Id the flow returns. Then I assert that the persisted Model has Touched 1 and Tag "bench". That is the evidence the child really read and updated the row.

For cleanup, I first seed at least one record through a flow run. Without that, an empty table would pass trivially. Then I start System.Bench.Cleanup with RunToEnd, since it is started as a process and I need it finished before checking. Last, I run a QueryFilter with empty Data and assert TotalCount is 0. Records left by the other test would also be counted, which probably makes "every record" the right claim. The import trimming in the nearby files is unrelated tidy-up.